The character select screen's "Random" option in Classic mode has no test coverage. A regression could leave a player stuck on the select screen, or land them on a character Classic doesn't offer. Add a test confirming Random picks an allowed character and actually starts the game.

The test class already drives the menu through game.ToMenu(prefsFile) and driver.Click, and checks state through GameObject lookups and game.Menu. Nothing exercises the Random button after Classic has been chosen. I'll add one fact that opens Classic, clicks Random, waits 120 frames, finds the "Player" object and reads controls.character. Because the pick is random, the assertion can't name a single character. It should check membership in the set the test expects for Classic: Tank, Gorton, Dynomite and Bowie. I'm inferring that this is the Classic roster, so I should confirm it against where the menu defines the list.

The test should also assert that game.Menu.characterSelect is false, so it proves the game left the select screen and didn't just highlight a character. It ends with NoErrors() like the neighbouring tests. The wait length is a guess at how long the start transition takes, and it may need tuning if the player spawns later than that. No production code needs to change.